Syncing with the music service does not yet save the track feed into the local library. Songs added or changed on the server never show up under their artists, albums or genres, and songs deleted on the server stay on the phone, along with albums and artists that end up with no songs. Each page of the feed should bring the library up to date: live tracks saved under the right artist and album, with a genre (tracks without a known genre go to "Other"), and deleted tracks removed with any emptied albums and artists. Progress should show while songs are saved.

The sync service already has a region for playlists but nothing that turns a page of WebTrack items into Artist, Album and Track rows. The feed gives each track an ArtistNorm and AlbumNorm besides the display names, and marks removed tracks with Deleted. I want two routines: one that saves a page of live tracks, and one that removes the deleted ones. The caller that walks the feed probably needs to split each page on Deleted and pass the live count along; that wiring still needs a look.

For saving, I group the page by the normalised artist, then by the normalised album, using the existing predicate and selector helpers (ArtistNormPredicate, AlbumNormPredicate and their selectors) — I still need to confirm they behave as their names suggest. Matching on the norm instead of the display name is the point: the same artist can arrive with different casing or spelling across tracks, and the norm is what I store as ArtistSortWord and AlbumSortWord, truncated to 120 and 160 characters to fit the columns. The display name comes from the group's first track, falling back to "Unknown" when empty, and an existing artist gets its name refreshed. Albums take title, year and art URL from their first track, via ServiceHelper.ParseAlbumArtUrl since the art URL may be protocol-relative.

I open one context per artist. A single context for the whole page would track every row at once and lose everything on one failure; a context per track would be far too slow. Per artist also gives a natural point to report progress: I add the artist group's size to a running total and report it as a fraction of count. A new artist is submitted straight away because tracks store ArtistId as a plain value rather than through an association, so the Id must exist before I set it. Albums, by contrast, are linked through Album and Artist references, so they can wait for the final SubmitChanges.

For each track I parse the Id strictly as a "D"-format Guid and skip anything that does not parse, rather than letting a bad id abort the artist. Existing tracks go through ServiceHelper.UpdateTrack, new ones through CreateTrack. Genres are loaded once per context; a track without a genre, or whose genre is not stored, is put in "Other". That relies on an "Other" genre always existing, since I take it with First — the database setup probably seeds it, which I should check. The genres page already hides genres with no songs, so an unused "Other" does not clutter the list.

Deletion runs in one context: remove each stored track matched by Id, submit, then delete every album with no tracks, submit, then every artist with no albums, submit. The order matters because albums only become empty once the tracks are gone, and artists only once the albums are. Tracks named in the deleted feed but never stored are simply ignored. I also bump TrackTotal by count after a page and hide the progress indicator at the end.

Tests should pin down that tracks under differently-written artist names with the same norm land under one artist, that an existing artist and album are reused and their names updated, that an unparsable id is skipped, that an unknown or missing genre yields "Other", and that deleting the last track of an album removes the album and, if it was the last, the artist, while leaving others such as the library from AddLibrary intact.